Icons whose URLs end in the same plain file name, such as two different "icon.png" URLs from different hosts or paths, end up in the same cache file, so one overwrites or is mistaken for the other. Each icon URL should get its own cache file, with the readable name kept where possible.

Right now FileName takes the last path segment of the URL. If that name is non-empty, no longer than MaxPixels, and passes IsPlain, it is returned as it is. Anything else becomes the first 32 hex characters of the URL's SHA-256 plus the original extension. The plain-name branch is the problem. The cache key depends only on the final segment, so distinct URLs that share a name collide.

I'll prefix the plain name with the same 32-character hash and an underscore. That makes the file unique per URL, while the original name stays visible for anyone browsing the cache. I could use the hash-only branch for everything, but that would lose the readable name. The doc comment needs updating to match.

The name length check still applies only to the bare name, so the final file name grows by 33 characters. That probably deserves a look against path limits. Files cached under the old plain names are orphaned; whether anything cleans them up still needs checking. A test should confirm that two URLs with the same file name map to different cache files, and that the same URL always maps to the same file.